The whale movement script is hard to read because two fields have unclear names. One is a boolean called `check` that says nothing about what it tracks. The other is a misspelled `animetion` reference to the Spine skeleton animation. Anyone tuning the tilt behaviour has to reverse-engineer what the flag means. Please give both fields descriptive, correctly spelled names and make the explanatory comment match. Movement, tilt and easing behaviour must stay exactly as they are now.

Right now `WhaleMove` keeps a bool `check` and a `Spine.Unity.SkeletonAnimation` field named `animetion`. `Start` caches the component with `GetComponent`. While `GameManager.isPlaying` is true, `Update` does two things. It translates the whale right or left depending on `initialFlipX`. It also rotates the whale around the forward axis until `eulerAngles.z` passes `mAngle` (or drops under `360 - mAngle` for the other direction), then flips `check` to true and eases back toward level. The existing comment has to explain that `check` is false while tilting away and true while tilting back. The name carries none of that meaning. `animetion` is simply misspelled.

I will rename `check` to `easingBack`, because that is exactly the state it records. I will rename `animetion` to `skeletonAnimation`, matching the Spine type. A more structural option would be an enum for tilt phases, but there are only two phases and the branches already read cleanly once the flag is named. A rename keeps the change behaviour-neutral. The comment gets reworded to use the new name and is otherwise kept, including the note about `eulerAngles.z` reading in 0..360 and the wrap-past-zero stop.

Both fields are private. `check` has no modifier, so it is private by default in C#. This means nothing outside the class should reference them, but I will still search the project to be sure. Neither field is marked serializable, so probably no scene or prefab data breaks. I need to update every use inside `Update`, including the easing-back branch further down. A quick play-mode check should confirm the whale tilts to `mAngle`, eases back and snaps to zero rotation just as before.